The C200 conversion form still names its database targets and stored-procedure constants the old way (Net_DB.admin, Net_DB.db, and the ACCLIST_/SYNC_SVR_ constants), and pulls in the AM_GlobalData namespaces. The rest of the project is moving to a single naming for the manager and company database targets and for the procedure constants. Until this form follows, it will not build against the shared networking layer. It also stays inconsistent with the other conversion and inventory screens. The form must build, and the conversion must keep writing to exactly the same databases in the same order.

Right now this form talks to two database targets under two short names. Net_DB.admin handles the am_manager bookkeeping: the c200_convert_status row, the db_create_info scripts, acc_c200_change, and the buildDatabaseC200Exception, buildBasicItemsC200_D_MENU and buildBasicAccountCodeC200 procedures. Net_DB.db handles everything that runs against the company schema, whose prefix is set through DBConnectManager.type_DB. The form also calls AM_Net_Manager.Net_Define.ACCLIST_SP_GetAccListDecision, ACCLIST_SP_SetAcc and SYNC_SVR_SP_Set_SyncLog, and it imports AM_GlobalData and AM_GlobalData.Module.

Other screens use different names for the same two targets. The C133 converter uses Net_DB.MANAGER and Net_DB.DEFAULT, and the inventory code uses Net_DB.MAIN. Those files are being moved to Net_DB.Net_DB_Manager and Net_DB.Net_DB_Company, with the procedure constants renamed to the Net_ style (Net_SetInventory_Input, Net_SetLogDataInput). This form has to follow, or it will not compile once the old members are gone. I could keep the old names as aliases in the enum, but that keeps three spellings for one target alive. Renaming at the call sites is mechanical and leaves a single vocabulary.

The mapping is one-to-one. admin becomes Net_DB_Manager, db becomes Net_DB_Company, ACCLIST_SP_GetAccListDecision becomes Net_GetAcclist_Info, ACCLIST_SP_SetAcc becomes Net_SetAcclist_Info, and SYNC_SVR_SP_Set_SyncLog becomes Net_SetLogDataInput. I also drop the fully qualified AM_Net_Manager. prefix, since that namespace is already imported. The argument lists stay as they are. The account procedures keep the process code "1", the language and the DECISION filter. The log call keeps the message and the user serial. I still need to check that the renamed constants map to the same procedures with the same parameter order, especially the sync log.

The part I must not disturb is the type_DB switching. Company-target calls resolve their schema at call time. The account-reading step clears type_DB to read the old chart and then sets it to "c200_" to read the new one. createNewDatabase sets "c200_" before running the table scripts. That ordering stays exactly as it is. A few comments mention Net_DB.db by name, so I update them to say Net_DB_Company; otherwise they would point at a member that no longer exists.

Removing the AM_GlobalData usings needs care, because the form still reads GlobalData.Instance.data.decision and uses AccountCode_Info, StringEx and Common. Those probably resolve through AM_Net_Manager, Utils or the AccountManager namespace after the other files move. I still need to build to confirm it, and if one does not resolve, add the right using rather than putting the old namespace back. The frmMain edits that drop CommonLib, AM_GlobalData and AMBelbevexTransfer suggest those references are being removed project-wide, so I expect the other forms need the same cleanup.

The first check is that the project compiles with no remaining references to Net_DB.admin, db, MANAGER, DEFAULT or MAIN, or to the old constant names. After that, a full C200 conversion on a test company should pin down the behaviour. The am_manager c200_convert_status row should go to '0' at the start and to '1' at the end. The tables should be created in the c200-prefixed schema. The old and new account lists should both load, with each read against its own schema. The closingmonth_detail copy and the account merges should land in am_c200_ and not in the original schema. The Decision 15 sync should write its START and END log entries, and both should carry the user serial.